Every protocol-version converter for GetIcon in the sequence setup library (V1_3, V2_5, V4_0, V4_1, V4_2, V4_9 and others) builds and reads its own per-version AppReqExtGetIcon and AppResExtGetIcon message classes. The GetIcon request and response should be expressed through the single 5.2 message definitions instead. That way one message shape serves all versions, and callers of these converters no longer have to supply or expect version-specific message types.

In the V4_0 converter, ToReqMessage creates a MessageSetup4_0Library AppReqExtGetIcon and copies registration, IconType and Icon into it through a CopyValue name table. ToResSdkIF takes a MessageSetup4_0Library AppResExtGetIcon and copies the icon, the file name and the signed form into ResGetIcon, with the file data handled separately. The other version converters follow the same pattern, each tied to its own MessageSetupX_Y library. That ties every caller to a different message type even though the shape is essentially shared.

The smallest move is to retarget the types. The return type, the constructed object and the ToResSdkIF parameter all point to MessageSetup5_2Library, and the parameter tables stay as they are. CopyValue resolves members by the names in those strings, so it needs no change. The catch is that the 5.2 class must expose members with exactly those names, here AppReqExtGetIcon.IconType and Icon plus the registration field. Some versions, such as V4_2 and V4_9, also map ApplicationGroupingSetting. Because 5.2 is presumably a superset, V4_0 simply leaves the extra fields unset. I should confirm how CopyTo handles a name that is missing on the target, because a silent skip would hide a mismatch.

Callers that pass AppResExtGetIcon into ToResSdkIF, and callers that consume the request object, probably have to switch to the 5.2 types too, along with any project references. I'll check the remaining version converters and the sequences that call them. A test should build a ReqGetIcon, convert it, and assert that the mapped fields arrive on the 5.2 request. It should also convert a 5.2 response and check the icon, the file name, the signed form and the separately assigned file data.